The panel that switches between the installation, frame and module views never releases the controls it takes off screen. Each call to ShowInstallation, ShowFrame or ShowModule clears the panel, but the old child controls stay alive, so window handles and memory grow as users move between views. ShowModule also clones a fallback module image even when a matching module is found, and that clone is never used. Views should free what they drop, while the frame and module the panel keeps reusing stay intact.

Each of the three display methods calls Controls.Clear() near its start. In WinForms that removes the children from the panel but does not dispose them, so every cloned ucFrame or ucImagenEquipo shown earlier keeps its handle and resources. ShowModule adds to this. It clones FrameControl.Controls[0] at the start as a fallback, even when the search loop then finds the module at modulePosition. That unused clone is never added to the panel and is never disposed.

My fix is to take a snapshot of the current children before clearing, then dispose each one after the Clear call. I skip FrameControl and ModuleControl, because the panel keeps references to them and reads them later. ShowModule uses FrameControl.Controls[0] as its fallback source, so disposing FrameControl would break the next call. I considered disposing inside a ControlRemoved handler instead. I rejected it: disposal would fire for every removal anywhere, which is harder to reason about than doing it at the three places that already clear the panel. I still need to check whether InstallationControl is ever a direct child of this panel. It is not excluded, and ShowFrame and ShowModule both clone from InstallationControl.Controls[0]. For the fallback, I start auxModuleControl as null and clone from FrameControl only if the loop finds no match, so nothing is built and then dropped. ShowModule still clones frameControl up front, and ShowFrame still clones auxFrameControl before clearing. I leave those as they are.

A test should switch between the views several times and check three things. Controls removed from the panel are disposed. FrameControl and ModuleControl are not disposed. ShowModule with an unknown modulePosition still shows the first module of FrameControl.